When a move is split into chunks, the steps handed out per chunk for an axis are supposed to add up to exactly the requested delta. They do not always. With a chunk count such as 3, the fractional share cannot be held exactly, the carried remainder never quite reaches a whole step, and the axis ends a step short. Every chunked move needs to deliver the exact total.

Right now CreateDelta divides the absolute delta by myDivider as a decimal. It adds the carried fraction in myComma before truncating to a ushort, then keeps only the fractional part of the carry. The idea is sound, but 1/3 and similar shares repeat forever in decimal. Three chunks of 1/3 add up to something like 0.9999…, which truncates to zero, so the axis loses a step. Even where decimal is exact, the total rests on fractional arithmetic that is hard to reason about.

I'll switch to integer division. Each chunk gets vAbsDelta / myDivider whole steps, and the remainder vAbsDelta % myDivider goes into myComma. Once that sum reaches myDivider, the chunk gets one extra step and myDivider comes back off the carry. The carry is then an exact count in units of 1/myDivider that stays in [0, myDivider), so nothing drifts. Because each added remainder is below myDivider, a single check is enough. myComma's declaration and initialization still need a look; it should probably become an integer type. Tests should pin down 1 step over 3 chunks giving exactly 1, 5 over 2 giving 2 then 3, and a long run whose per-chunk sum equals the delta. The sign and ushort range handling stay as they are.